In the project save routine of the order form, the local `ujid` is declared before the insert/update branch, with an explanatory comment, though it is only used in the new-project path. Its scope should be narrowed to the place it is actually used, so readers can see it is meaningful only for new projects. Save behaviour must stay the same.

Right now `ujid` is declared as an Integer just before the `If ProjektidC.SelectedIndex = 0 Or folyt = 0 Then` branch. The comment above it explains that a new project's order row is written first and that its mentes row links to the resulting `megrendelesid`. Inside the insert branch, after the order insert's Try/Finally closes `LocalhostMysql`, it is assigned from `megrendelesid` and then concatenated into the `insert into mentes(...)` statement. Declaring it at the outer scope suggests the update path might use it too, and the comment sits away from the code it describes.

I'll declare and initialise it in one statement at the point of assignment, inside the insert branch, and move the comment there. Before doing that I need to confirm that `ujid` has no use further down in the update branch or after the If. If it does, it has to stay at the outer scope. Behaviour should not change: the mentes insert still receives the same `megrendelesid` value. A test should create a new project and check that the new mentes row's megrendelesid matches the freshly inserted order's id, and that saving an existing project still updates the row without error.